The IL hook event accessors for ReLogic.OS.Linux.PathService use an unqualified `System.Array.Empty<global::System.Type>()` in their reflection lookups. Every other name on those lines is already written with the `global::` prefix. Inside the `IL.ReLogic.OS.Linux` namespace, a bare `System` can resolve to something other than the root System namespace. If another `System` namespace or type is visible from there, these events can fail to compile or bind to the wrong thing. The hook files should resolve `System` the same way everywhere, whatever namespaces sit around them.

Both the add and remove accessors of the GetStoragePath IL event find their target with `typeof(global::ReLogic.OS.Linux.PathService).GetMethod(...)`. The ctor event does the same through `GetConstructor`. In each call, the binding flags and the `Type` argument are qualified with `global::`, but the empty parameter list is written as `System.Array.Empty<...>()`. That makes it the only reference in these four reflection lookups that depends on ordinary name lookup from inside `IL.ReLogic.OS.Linux`. It works today only as long as nothing named `System` is closer in scope. Generated hook namespaces mirror real namespaces, for example `IL.System.Windows.Forms` elsewhere, so an `IL.System` namespace probably exists somewhere. Whether that is enough to capture the lookup from here still needs a look.

The fix is to prefix those four occurrences with `global::`. That matches the style of the rest of each line and removes the dependence on surrounding declarations. A `using` alias or reordered imports would be the other option, but it would still rely on context, and the rest of these lookups have clearly settled on explicit `global::` qualification. The same pattern appears in the OSX PathService hooks, including the nested NativeMethods ctor. The Windows Forms and SocialAPI hooks also have unqualified `MonoMod.RuntimeDetour...` references. I'll sweep all of these together so the inconsistency doesn't survive in sibling files.

Behaviour should not change: the same method or constructor is looked up with the same flags and an empty type array. A useful check is that the project still compiles with an `IL.System`-style namespace in scope. Subscribing and then unsubscribing each event should also still resolve a non-null `MethodBase`, with add and remove pointing at the same target.